Every time the buff list redraws, the item controls seem to pick up another focus handler, so one focus fires the selected-item notification several times. Focusing an item when nothing listens for selection throws a null reference instead of being ignored. Selection should notify exactly once, and should never crash.

In both places where this class wires up an item, it first detaches and then reattaches Info and OnDataChanged, so calling it again does no harm. GotFocus is not detached the same way. If the item's GotFocus is attached to control_GotFocus later in the same path, which I still need to confirm, then each re-render of an item that is kept adds one more copy of the handler. Separately, control_GotFocus raises OnSelectedItem directly, so it throws when no one has subscribed to that event.

The fix is to detach GotFocus with the same remove-then-add pattern the file already uses, in both wiring spots, and to check OnSelectedItem for null before raising it. This is simpler than tracking which items have already been wired. Removing a handler that was never added is harmless in .NET.

A test should re-render the control several times, focus one item, and check that OnSelectedItem fires once. It should also focus an item when no one has subscribed to OnSelectedItem and confirm nothing throws.